In the starters grid, choosing a parameter set revision from the PS Revision dropdown can pick the wrong parameter set or throw an exception. The cell's list is bound through its DataSource, so its Items collection can be empty or out of step with the combo. The chosen revision should always resolve to the matching parameter set.

When the revision combo changes, the handler walks the products to find the one matching currentProduct. It then reads the selected text by indexing the DataGridViewComboBoxCell's Items with combo.SelectedIndex, and compares that text with each ParameterSet's VersionNumberStr. The cell's list of choices is supplied through its DataSource, so Items is probably empty or not the list the combo shows. Indexing it with the combo's index can then go out of range or return the wrong entry, and the wrong parameter set gets picked.

The editing control already holds the chosen entry, so I'll read combo.SelectedItem.ToString() and keep the VersionNumberStr match as it is. Switching to the cell's DataSource list and indexing that would still couple two collections for no gain. If SelectedItem can be null here, for example when SelectedIndex is -1, this throws, so the event wiring still needs a look. A test should bind a list of revisions, pick one that isn't first, and check that the matching ParameterSet is chosen.